Several things go wrong in the document structure tree control. Right-clicking a node with no element, or an element with no structure element, can throw instead of opening the menu. "Show error details" opens details for the selected node rather than the node that was right-clicked. When a root node is rebuilt it can move to the wrong place, and a moved child can end up missing from the tree. A refresh of following elements can also crash when a node isn't in the tree. The tree should keep nodes in order and show the right details, without exceptions.

Placing a node under a new parent: the loop walks newParent's children with a counter i and stops once previousNode is found. Afterward, i > count is taken to mean "previousNode was last or missing", and only then is newNode inserted after newParent. But this counter test is indirect. If the loop ends in the last-child or not-found case without i going past count, newNode is never inserted and drops out of the tree. What I actually need to know is whether newNode got placed. newNode.Parent being null says that directly, no matter how the loop exits, so I'll test that and update the comment to match.

Rebuilding a root node: the code removes the old root and then inserts the new one at prevRootNode.Index. That puts it before its predecessor, not after. When there is no predecessor it appends, which sends it to the end. I'll save node.Index before the removal. Then it goes in at prevRootNode.Index + 1 when a predecessor exists, or back at its saved index when it doesn't. Saving the index before removal matters, because once the node is removed its Index is no longer meaningful. I should check that prevRootNode really sits before node. If it didn't, removing node would shift prevRootNode's index and the new node would land one off.

The right-click handler has a precedence bug. In `element != null && A || B`, B is still evaluated when element is null, so it throws. It also never checks StructureElem. I'll wrap both symbol comparisons in parentheses behind the null checks on element and on element.Key.StructureElem. Right after that, element.GetAllErrors() is called unconditionally. I'll make errList null when element is null. The following `element != null && errList.Count > 0` short-circuits, so a null errList is never read there. Later code in that handler that uses errList probably sits inside that guarded block, but I still need to check.

In RefreshNextElemsOfNode, GetNode can return null when the matching tree node doesn't exist, for example when it's collapsed away or not created yet. I'll skip RefreshNode in that case and keep recursing into the next elements, so a gap doesn't stop later siblings from refreshing. In mnuShowErrorDetailsForm_Click, the handler reads treeView.SelectedNode.Tag. A right-click doesn't necessarily change the selection, so it can open the wrong node's details, or throw when nothing is selected. The menu's visibility is already based on mouseDownNode, so the action should use the same node.

Tests should cover these cases. Move a node after a parent's last child, and after a missing child, and check that it appears right after newParent. Rebuild a root that has a predecessor and one that doesn't, and check the order is kept. Right-click a node with a null element, and one with a null structure element, and check no exception. Right-click a node other than the selected one and check that error details get mouseDownNode. Refresh next elements when one of them has no tree node.